The assessment storage workflow code no longer compiles against the current architectural and entity libraries. PackageWorkFlowNet.DetermineIfWPHasWFD now returns its results through out parameters, and the bare name Events is ambiguous. The build needs fixing without changing how events are attached or how the work-provider lookup behaves.

Right now the workflow code calls PackageWorkFlowNet.DetermineIfWPHasWFD with companyId, sLicenseFK and messageLog passed by ref. That call probably no longer matches the library's signature, which takes out parameters. Those locals are still initialised to Guid.Empty and null beforehand, and that is harmless with out. I switch the call to out and do not touch the variables that follow. Sibling files need the same kind of fix on other methods: GetWfDefinitionForRecyclerOrder and GetWfDefinitionForRecyclerItem in PackageWorkFlowNet, and UserServices.CreateDataServiceSession.

Where no Events entity exists yet, the else branch creates one with a bare "new Events()". That name probably resolves to more than one type now, so I write Garvidor.Enterprise.Entities.Events in full. I prefer this to a using alias so that every file reads the same way. The other renamed references in sibling files also have to line up: CompanyTypeEnum and RulesTypeEnum. This is a build fix rather than a behaviour change, so the main check is a clean compile. A test should also confirm that the Events association is still added under "Events" and that a work provider without a WFD still gives an empty companyId.